When a daily report (karbarg) is opened in the report page, it is treated as out of date and downloaded again even when the cached copy is current. This wastes data and means it cannot be viewed offline. Opening a normal report should also not require passing a karbarg.

ReportPage already picks the cache by checking karbarg: LoadReportCache(report) when karbarg is null, and LoadKarbargCache(karbarg) otherwise. The staleness check does not follow that choice. It always compares setting.ModificationTime with report.WriteTime. For a karbarg the cached time was probably stored from the karbarg's own WriteTime, so the values disagree and the page refetches every time. It then goes through ErrorHandling.CheckConnectivity even when a usable cache exists. I'll make the comparison use the same source as the load: karbarg.WriteTime when a karbarg is present, report.WriteTime otherwise.

I'm also making karbarg an optional parameter that defaults to null, so report-only callers can drop the argument. I still need to check that the write side stores the karbarg WriteTime under the key from GetKarbargKey. A test should open a karbarg whose cached ModificationTime matches its WriteTime and confirm no refetch happens. It should do the same for a report with no karbarg.